The platform builder has a single hook, PlatformModules, that every other part of the platform has to fill in. Only one file can supply it, so the store, leaderboard, in-game settings and mini-games modules cannot each add their own parts independently. Each module should be able to contribute on its own.

Today the builder sets the platform's prefabs and then calls one partial method, PlatformModules(platform). After that it creates AppStart and Location under root. In C# a partial method can have at most one implementing declaration. So every module that needs to add something to PlatformMain would have to share that one body, and any two modules that each implement it would clash. The fix is to declare one partial hook per module (store, leaderboard, in-game settings, mini-games) and call them in a fixed order before AppStart and Location are created. Any hook that nothing implements is simply dropped by the compiler, so a build with only some modules still compiles.

The game-scene builder has the same problem with GameParts. It is being split the same way into board, reels and UI hooks, with a shared GameUI canvas. Any existing implementation of PlatformModules has to be moved into the matching new hook, and that still needs a check. A test should confirm that each module's objects end up on the platform and that AppStart and Location are still created.